Several identifiers in the main view model are misspelled or misleading. The public properties `RealTimeSacnning`, `M1_HadwareVesion` and `M2_HadwareVesion` carry typos, and so do a few private fields and locals such as `m3_HadwareVesion`, `tesTResult`, `falg` and `requsetedCulture`. Some locals are also badly named: `aa` and `TT` in the TCP settings code, and `len` for text read from a calibration file. These names make the code harder to search and read, and they invite new typos. All of them should be spelled correctly and named for what they hold, with no change in behaviour.

The TCP settings serializer splits the IP address, subnet mask and gateway strings on '.' into an array called `aa`. It reuses that array for each field and copies the parts into `vs` at offsets 2, 6 and 10. The deserializer does the reverse. It builds the MAC text and the three dotted addresses into a string called `TT`, resetting it to empty between fields. The calibration file loader reads the whole file into a variable named `len`, which reads like a length but holds the file contents. None of these names says what the value is. I rename them to `parts`, `text` and `content`, which are used only inside their methods.

The public properties matter more. `RealTimeSacnning` is read and set from several code-behind files: the stop button, the real-time scan toggle, the worker callback that forces the monitoring area gray when scanning has stopped, and the assessment click handlers. `M1_HadwareVesion` and `M2_HadwareVesion` follow the same getter and setter pattern with `RaisePropertyChanged`. I rename the backing fields and the properties to `realTimeScanning`, `RealTimeScanning`, `M1_HardwareVersion` and `M2_HardwareVersion`. I update every C# caller in the same change so the build stays clean. The m3 and m4 hardware version fields and `tesTResult` sit in another part of the partial class, so I fix them there as well.

The string passed to `RaisePropertyChanged` has to change together with the property name. The notification is keyed by that literal, and WPF matches it against binding paths. If the property is renamed but the literal is not, views bound to it stop updating and nothing fails at compile time. I could switch these calls to `nameof` so the compiler tracks the name. The rest of the class passes literals, though, and I keep this change a rename rather than a style change. I change the literals by hand and check each one against its property.

The main risk is bindings declared in XAML by path. Those are strings the compiler does not check. Any `{Binding RealTimeSacnning}` or `{Binding M1_HadwareVesion}` left in a view would silently break. I still need to search the markup and any resource or style files for the old spellings and update them. I also want to confirm that nothing outside the assembly uses these names through reflection or saved settings. I could keep the old property names as forwarding aliases, but they are internal to this app's view model, so aliases would only keep the typos around.

The private renames are low risk but still need care. `falg` becomes `flag` in `ProductTest`, and I must update its one use in the call to `GetFinishedProductTestingData`. `requsetedCulture` becomes `requestedCulture` in both language switch methods. There the value is compared with `Source.OriginalString`, so only the variable name changes and the path string stays the same. The byte offsets, loop bounds and hex formatting in the TCP code stay exactly as they are.

For tests, a round trip through the TCP serializer and deserializer should give back the same MAC, IP, subnet, gateway and port as before. That confirms the local renames did not alter any index. A view model test should check that setting `RealTimeScanning`, `M1_HardwareVersion` and `M2_HardwareVersion` raises PropertyChanged with exactly those names. A quick manual run of real-time scanning and of the assessment toggle would show that the bound controls still react.